In the mall's shield goods list, the button's warning messages are the wrong ones. While the good is on cooldown, the player sees the text about the shield refreshing. When the player can't afford it, the player sees a diamond-specific message. Each case should show the message that matches the actual reason the purchase is blocked.

In the shield branch of UI_Mall_Data, the button's warning ID depends on the state. When siteData.IsInGoodCD is true, the button is disabled and wired to ShowWarningInfo with HomelandMsgEnum.ShieldRefreshing. That ID describes a shield refresh, not a good on cooldown. When Enough is false, the button stays clickable but warns with NotEnoughDiamond. The cost is whatever resource the shield good uses, so naming diamonds is probably wrong in some cases. The fix is to point these calls at GoodInCoolTime and NotEnoughRes. Both are existing entries, and I'm not adding new text keys. Other files are getting the same kind of message-ID correction, so this is part of a wider cleanup of mismatched IDs.

I'm not touching the branch logic or the enabled flags. The unused timeRemain is also left as it is. I do need to confirm that GoodInCoolTime and NotEnoughRes exist in HomelandMsgEnum and have matching string entries. A test should check that clicking the disabled button during cooldown shows the cooldown text, and that clicking the button when resources are short shows the generic insufficient-resource text.